The height at which a web leaves Spider-Man and where its thwip and catch sounds play is written as a bare 1.4 in several places in the swinging component. That covers the thwip sound, both web-catch sounds, and the fallback wrist position used for the web-shot visual, the free web-shot visual and the strand when no rig supplies a wrist. Anyone adjusting one spot can easily miss the others, and then sound and visuals drift apart. I'd like this height defined once, named and documented, so every fallback and every sound position stays in agreement. Behaviour must not change.

Right now the swinging component works out "roughly where his wrists are" by adding Vector3.up * 1.4f to transform.position, and it does this in six places. PlayThwip uses it for SwingSfx.WebShot. Two catch paths pass it to SwingSfx.WebCatch: the early attach branch and the later path that logs "[SWING] web · … line caught". The other three are fallbacks for when `rig` is null. One sets the spawn point for SwingWebShot. One is the wrist that SwingFreeWebShot lerps its tip from. The last is the start of the strand line, used instead of rig.StrandWrist.

The trouble is simply that one physical idea, the height of his wrists above his feet, is repeated as six separate magic numbers. Some of these copies feed sound and some feed visuals. If someone tunes one copy, say after a model change, the others keep the old value. Then the catch sound plays at a different height from where the strand appears to start. Nothing ties the copies together except their matching value.

I'll add a private const float next to the other tuning constants. Those are ThrumAmp, TailMax and the rest, grouped just above the hand state fields. I'll give it a summary comment saying what it means and when it applies: it is the source of a web and its sounds whenever no rig shows the wrist. A const fits better than a serialized field. The existing tuning values in that block are consts, and making this one inspector-editable would let scenes override it silently, which is a behaviour change nobody asked for. I also considered a small helper that returns the fallback wrist position. But the sound calls always use the fixed height, even when a rig exists, while the visual fallbacks only use it when the rig is null. A helper that hides that difference would blur it. The ternaries read clearly enough with a named constant.

The value stays 1.4f, so every position works out exactly as before. The rig branches, GetWristWorld and StrandWrist, are untouched. Note that the sounds still ignore the rig's wrist even when a rig is present. This change keeps that as it is and doesn't try to decide whether it should differ. The Mathf.Pow easing in the free-shot tip and the rest of the logic don't move.

Nothing else in the file should still spell out 1.4f for this purpose once the six sites are replaced. I'll search the file for any remaining literal that means the same height, and give the rest of the project a quick look as well. Other components could hard-code the same wrist height, but the constant is private, so sharing it would be a separate decision.

A test should pin down that the positions stay the same. With no rig, the spawn point handed to SwingWebShot.Spawn and the start of the strand line should equal transform.position plus 1.4 m up. The positions passed to SwingSfx.WebShot and SwingSfx.WebCatch should be at the same height whether or not a rig is assigned. Since the edit is a pure rename of a literal, a compile check plus a quick play-through of a shot and a catch is probably enough.